The check that decides whether this client is too old for the current release compares version strings as floats. That goes wrong once a part reaches two digits. A client at "1.9" facing a release that requires "1.10" reads as newer, so no update is demanded. Separately, when a release file is read half written and then read again, the new content check can wrongly offer content that is already loaded. Both cases should behave correctly.

Right now the required-update property runs float.Parse on both LatestClientVersion and CurrentVersion.RequiredClientVersion and returns true when required is greater than bundle. As floats, "1.10" is 1.1 and "1.9" is 1.9, so required 1.10 looks older than client 1.9 and no update is asked for. Version strings are dotted parts, not decimals. I'll build System.Version from each string and compare those, so parts compare numerically one by one. Version's constructor also throws on a string it rejects, as float.Parse did, so the property still throws on bad input. I'll update the comment to use the 1.9/1.10 example.

The second problem is in the download handler. Before overwriting CurrentVersion it always copies it into LastVersion, and OnVersionRetrieved compares asset hashes against LastVersion to find new content. If a fetch returns a partial file with no required version, that invalid version becomes CurrentVersion and gets retried. On the retry, LastVersion becomes the invalid one, whose empty hash differs from the good one, so content already loaded is offered as new. I'll copy CurrentVersion into LastVersion only when it is null or IsRequiredClientVersionValid. LastVersion then holds the last valid version, and the doc comment should say so.

Tests should pin both cases. The review test should set the client to "1.9" with a release requiring "1.10", expect an update to be required, and then restore the bundle field. The version gate test should write a half file, then the whole file with the same content, and assert that no popup appears.